The main form still has designer-default names on a few controls: two hidden debug buttons on the "Vpogled" tab are called button1 and button2, and the group box holding the two keyboard-output radio buttons is groupBox1. The click handlers follow the same generic pattern. Anyone reading the form code cannot tell which button sends the HIBC test input and which sends the GS1 one, or what the group box holds. Give these controls and handlers descriptive names that match the rest of the form, with no change to behaviour or layout.

Right now the form's InitializeComponent creates button1 and button2 and adds both to tabInsight. They sit at (482, 244) and (482, 273), are hidden with Visible = false, and carry the texts "HIBC TEST" and "GS1 TEST". They are wired to button1_Click and button2_Click. In the code-behind these handlers are debug hooks. button2_Click clears seOutput, sets fakeInput to a GS1-style string and calls serialPortCom_DataReceived(null, null). button1_Click is the HIBC counterpart. There is also groupBox1 inside pnlDelay. It holds rbUseSendKey and rbUseInputSim, and its caption is "Način delovanja izhoda". Every other control on the form except LKWTabControl uses a type prefix and a descriptive name, such as seOutput, pnlDelay, numericDelay, btnInsertIf and gbOutputSettings. These three are the odd ones out because they were never renamed after being dropped in from the designer.

Names are the only problem here. The two buttons also differ only by their digit, and the HIBC one has the lower number even though the tab order is reversed: button1 has TabIndex 9 and button2 has TabIndex 7. That makes it easy to edit the wrong one. So I'll name them after what they send, btnTestHIBC and btnTestGS1. The group box becomes gbKeyboardEmulationType, because the choice it holds is SendKeys versus the input simulator for emitting keystrokes. That follows the gb prefix already used by gbOutputSettings and gbInputSettings.

I'm renaming rather than adding comments or only changing captions, because the identifiers are what show up in the code-behind and in the designer's field list. The Name property strings must change along with the fields so the designer stays consistent. The handlers should be renamed to btnTestHIBC_Click and btnTestGS1_Click, matching the default pattern the designer would generate for the new names. Leaving them as button1_Click would confuse the next reader.

Every reference in the designer file has to move together: the field construction, the tabInsight.Controls.Add calls, the property block and its comment header, the Click wiring, the pnlDelay.Controls.Add call, and the SuspendLayout, ResumeLayout and PerformLayout calls for the group box. The private field declarations at the bottom change too. In the code-behind, only the two method names change and their bodies stay as they are. I still need to search the rest of the project for any other use of button1, button2 or groupBox1. If some code toggles the test buttons' visibility by name, it would break at compile time, which is at least loud. A Find Field or reflection-based lookup by the old Name string would fail silently, so that is worth a grep. The .resx should also be checked for stale entries keyed on the old names. None of these controls appear to have localized resources, but I'll confirm.

Layout, TabIndex values, texts, visibility and the group box's TabStop = false must all stay exactly as they are. This is purely an identifier change. The group box must keep owning both radio buttons, or their mutual exclusion would be split.

For verification, the project must build, and the designer must open the form without errors, since that catches a missed reference. If the test buttons are made visible temporarily, clicking btnTestGS1 should still fill seOutput from the GS1 fake input and btnTestHIBC from the HIBC one. The radio buttons in the settings tab should still behave as one group.